The recommendation facade still references the old recommender and chord-extraction types and pulls in the legacy `Model` namespace. The wider codebase has been reorganised under the `Tortarix` namespaces, so this file needs to point at the current engines and catalog API. Callers of `RecommendChords` and `SetChordProgressions` should keep the same behaviour and signatures.

`RecommendationEngine` is a thin facade. It holds one chord recommender, one duration recommender and one note recommender, created once and reused across calls. `RecommendChords` forwards to `ChordRecommender.GetChordRecommendations`, and the static `SetChordProgressions` forwards to `PatternChordExtractor.SetProgressions`. The file also has `using Model;`, which belongs to the older layout. The chord and note types have been renamed to `ChordRecommendationEngine` and `NoteRecommendationEngine`. The chord entry point is now `Recommend`, and progression seeding lives on `PatternChordDetector.SetCatalogProgressions`. The serializer is getting the same kind of cleanup, swapping its codec and migrator calls for the renamed ones.

I'll keep the facade's public surface exactly as it is and only retarget the private fields and the forwarding calls. That way UI callers don't change. I'm not introducing adapters or aliases for the old names, because that would keep the stale naming alive. `MetricPositionDurationRecommender` is left untouched. The note method bodies probably still use names that exist on the renamed type, but I'll check they compile. I also need to confirm that nothing else in this file still needs `Model`. A test should check that chord recommendations for a given context, with traits and catalog progressions set, match what the previous path returned.